When a custom field is loaded for editing, the search-extension options do not show its saved state. The range search type and the "calculate from database" versus manual-range choice are set to values that do not line up with the radio lists' item values. The same mismatch applies to the not-searchable reset and to a blank form. As a result, editing a field shows wrong selections, and saving can overwrite its range settings. Loading should reflect the stored RangeSource faithfully.

The loader first clears the range boxes and sets rblCalculateFromDB to "1". It then switches on currentField.RangeSource. A null source selects "1" in rblSearchExtensionType. A false source selects "2" with calculate-from-DB "1". A true source selects "2" with "2" and shows the manual from/to panel. Non-searchable fields are reset to "1". The other handlers in this control now test for "0"/"1" items. For example, rblCalculateFromDB_SelectedIndexChanged shows the manual panel on "1" rather than the old "True", and the other sentinel checks have moved from "00" to "0". So the loader's "1"/"2" scheme is off by one against the lists. A "2" probably is not a valid item value at all, which needs a look in the markup.

I am shifting every value down by one: default and null source become "0", range search becomes "1", DB-calculated becomes "0", and manual becomes "1". I prefer this over translating the values back in the event handler. That would leave two conventions in one control. I am not touching the panel visibility logic, including the oddity where pnlRangeSearch is set false and then true in the same branch.

Edge cases are the three RangeSource states plus the non-searchable path. The save code that turns these selections back into RangeSource still needs checking against the same "0"/"1" meaning. A test should create searchable fields with each RangeSource, reopen them, and assert the selected values. It should also check that the manual from/to panel appears only for the manual case, and that re-saving leaves RangeSource unchanged.